In the manufacturer branch of the image sitemap factory, the local variable named for the caption actually holds the title value, and vice versa. The output is currently correct, but the swapped names are misleading. Fix the naming without changing the emitted sitemap.

For manufacturers, the code builds `caption` from `_imageSitemapSettings.Title` and `_titleTokens`, and builds `title` from `_imageSitemapSettings.Caption` and `_captionTokens`. It then passes them to `ImageUrl` as (pictureUrl, caption, title). Both swaps cancel out, so `ImageUrl` already receives the title-built value second and the caption-built value third. The defect is that the names lie. Anyone comparing this branch with the other entity branches, or "fixing" one half, would swap title and caption in the output.

I'll rename each variable to match its source setting and pass them as (pictureUrl, title, caption), so the arguments keep their current positions. I should confirm that `ImageUrl`'s constructor really takes the title before the caption, and probably check the other entity branches for the same mix-up. A test should build a manufacturer sitemap with different Title and Caption templates and check that each lands in the correct image field. Before and after this change, that test should pass with the same output.